The product model code no longer builds against the current geometry and Qbase controller APIs. Fetching a 3D geometry stream and reading connection points now pass the target by reference, not as an output parameter. Updating a dimensions template without descriptions now also needs the product attribute's string value. Every call site in this model class should be brought in line so the project compiles again and the new product-database test suite can run against it. Runtime behaviour should otherwise stay the same.

Three places in this class fetch a Qmodel stream with qbase.Get3DGeometry(gGuid, out memory3DStream) and then hand it to dGeo.setQModel(ref memory3DStream). The connection-point path also calls dGeo.getConnectionPoints(minId, maxId, out connectionPoints). Those methods now take ref parameters, so the out calls no longer compile. Each caller already initialises memory3DStream to null before the call. Switching to ref is therefore a pure call-site change and needs no new initialisation there. I still need to check that connectionPoints is definitely assigned before its ref call, because ref requires that where out did not. The product geometry code elsewhere calls qbc.Get3DGeometry the same way and needs the same edit.

The dimensions branch calls this.UpdateDimensionsWithoutDescs(qmpAttr). Its signature now also expects the product's parameter string, so I pass productAttribute.GetValue<string>() from the enclosing scope. Passing a value is better than having the method look it up itself, because the caller already has the attribute. I'll check whether that value can be null at this point and how the method handles a null string.

I am deliberately leaving the existing flow alone. A failed setQModel is reported as a fatal error, and the method still goes on to ask for connection points. The comments already describe that pattern, and changing it is out of scope. The tests should pin down that the project builds and that loading products and reading their parameters behaves as before. The new product-model and import tests exercise that path through an in-memory controller.